Two parts of the SAF-T export misbehave. A SalesInvoices built for an AuditFile parent fails as soon as GerarFile starts adding invoices, even though the same documents export fine through the full file. Also, the Integrado tax accounting basis is written as a long descriptive phrase, not a one-letter code like "F". Both should work, and the tests should cover them.

Today the SalesInvoices(AuditFile parent) constructor only sets Parent and never calls Init. The invoice collection stays null, so the first Add inside GerarFile throws. The parameterless constructor does call Init, which is why the whole-file export works. The smallest fix is to call Init from the parent constructor as well. I prefer that to having GerarFile lazily create the list, because every other member probably assumes Init has run. SAFTEnums.GetEnumTaxAccountingBasis returns "F" for one case but "Integrado Contabilidade-Facturação" for Integrado. That should be "I", matching the one-letter style the other case uses.

While I'm working on the event wiring, the handlers on the static OnNewLine events pile up with each new instance. Making the handlers static and removing each one before adding it keeps exactly one subscription.

In the November test, a SalesInvoices built with new AuditFile() should return true from GerarFile for that month and report NumberOfEntries "4", the same count the full export gives. The annual test should check that the exported TaxAccountingBasis is "F" and that Integrado maps to "I".